Two of our UI test classes each carry their own private helper that loads lang.xml and looks up a label's text by its const key. The language selection differs slightly between them: one takes the language explicitly, the other uses whatever language lang.xml currently declares. It is the same XPath lookup written twice, so a fix or change to how labels are read has to be made in both places. I want one shared lookup that all test classes use, supporting both an explicit language and the currently chosen one, with the tests' assertions unchanged in meaning.

In the intro test class, a private static Text(key, lang) loads lang.xml and selects /CyanideLocalize/label[@const=key]/lang. The spreadsheet test class has a private Label(key) that runs the same query but takes the language from the document element's "lang" attribute. That second class also imports System.Xml only for this helper. The two differ only in where the language comes from, so one helper with an optional language covers both.

The shared Run class already holds static helpers such as Get, Click and Messages, so it is the natural home. I'll add Run.Label(key, lang = null) that falls back to the document's lang attribute when lang is null. That keeps the spreadsheet tests' calls as Run.Label("Nom"), and the intro tests pass "EN" or codes[i] explicitly. I want a single optional-parameter method rather than two overloads, because the fallback is the only difference. The helper must reload lang.xml on every call, not cache it. The chooser test rewrites the file between assertions, and the spreadsheet test depends on whichever language is on disk at that moment.

Next I replace every Text(...) call in the intro tests and every Label(...) call in the spreadsheet tests, delete both private helpers, and drop the now-unused System.Xml import from the spreadsheet file. The intro file still builds XmlDocument itself to check the lang attribute, so it keeps its import. Run needs System.Xml added. A missing key still surfaces as a null dereference in the lookup, as before. The tests themselves pin the behaviour: each flag relabels the window to the lang.xml text for that code, and the column headers match the chosen language.